Restoring from an archive via the menu closes the open child windows and then reloads. The certificate list window should end up open exactly once, showing the restored data, not duplicated or built over the data from before the restore.

Right now the restore handler in the main form calls ChildFormsClose() before it runs the restore. Judging from the new comment, that helper probably reopens the certificate list after closing the children. The load that follows the restore then opens the list again, so there may be two FrmCertificates windows, and the first one was built over the data from before the restore. I don't want to change ChildFormsClose, because other callers probably depend on its reopening behaviour. So in this one spot I close each form in MdiChildren directly, with a comment saying the later load opens the list once over the restored data.

The restore test should pin this down. After the restore-from-archive click, with no MessageBoxForm dialogs, main.MdiChildren must hold exactly one FrmCertificates. That means the test file needs a using for the Forms.certificate namespace. The existing checks on the restored blank number and the removed contragent stay as they are.